Several upload and download endpoints build file paths by joining a folder with a name the client sends: the file name in a multipart section, a form file's name, the comma-separated destination, and the id of a temp file to download. A name containing "../" or an absolute path resolves somewhere outside the intended folder, so files can be written or read elsewhere on disk. Any name that resolves outside its folder should be refused and the request should fail, while ordinary names keep working.

Right now `GetDestinationDirectory`, the form-file persistence code and the API controller all call `Path.Combine` on the temp folder and the client's name, then use the result directly. `Path.Combine` does not normalise "..", and if the second part is rooted it discards the folder entirely. Nothing checks where the final path actually lands.

I'll add one shared helper in the upload utilities, `CombineInsideFolder`. It still combines the two parts, then resolves the folder and the result with `Path.GetFullPath`. It trims any trailing separator from each, appends exactly one, and requires the result to start with the folder, ignoring case; otherwise it throws `ArgumentException`. Appending the separator to both sides matters in two ways. A sibling such as "temp2" cannot match a folder named "temp". An empty name, which `GetDestinationDirectory` gets when the content disposition is null, resolves to the folder itself and still passes. One helper is better than patching each call site separately, because the same rule then covers the destination directory, the file name inside it, the form file name, the `fileUploadAction` branch and `DownloadTempFile`. The folder-containment check in the file service needs a look too: once the trailing separator is dropped from the path side, the base folder itself no longer counts as inside. The thrown exception probably surfaces as a failed response.

Tests should post a multipart section named "../<guid>.bin" to the `fileUploadAction` upload and a chunk named "../../outside.tmp" to the file upload endpoint. Each should assert that the response is not successful and that no file appears in the server's central path.